Several controls on this configuration screen do nothing. The SETUP buttons don't open the command builder, the "Set to 3" and "Set to 9" buttons don't change the byte counts, and the endNode button has no effect. The eight input bars never show live readings. The "Changes Not Stored" warning doesn't flash when settings change. Bad entries in the output grid, such as blanks, text or values outside one byte, go unnoticed until they cause trouble. I want these controls working as labelled, with bad grid cells flagged before anything is built from them.

Right now the form starts Changes_Not_Stored_Timer when a setting changes, and it manages whether AllowMultipleCommands is enabled. Nothing handles that timer's tick, Timer1, the SETUP1 to SETUP16 buttons, Set3 and Set9, endNode, or the ADValues and Ref1 to Ref8 changes. So the designer controls sit there inert. Label39_Click is an empty method with no Handles clause. I'm attaching it to Label32.Click so it's wired, though it still does nothing.

Every cell in OutputChannelGrid ends up as a single byte. As far as I can tell the store path takes Int of the text, and Int of a blank or a word throws. So I want a check that walks every row and cell. It uses Integer.TryParse on the trimmed text and accepts only 0 to 255. Each failing cell turns red, and the check returns False if any cell failed. It keeps scanning after the first failure so the user sees every bad cell at once, not one per attempt. A separate routine resets all cells to SystemColors.Window. Where that reset gets called, probably after a successful store or an edit, still needs a look, because the check itself never clears red.

SETUP reuses frmCommandBuilder, as the timer and macro screens do, and doesn't get a new editor. The button index comes from the control name after the five-character "Setup" prefix. Odd buttons are press and even are release, following BytesToTransmit order. The grid must pass validation first, otherwise the Int conversions could throw. The builder holds at most 8 bytes, but "Set to 9" can push a count to 9, so the count I hand over is clamped with Math.Min to 8. Eight grid cells fill CommandArray(1..8). On OK, the count and bytes are written back. Set3 and Set9 share one handler that sets every BytesToTransmit entry to 3 or 9 depending on the sender.

For the bars, Timer1 sends 254, 166 and reads eight bytes, one per input, into AD1 to AD8. I turn the timer off for the exchange and back on afterwards so a slow reply can't overlap a second tick. If the read returns Nothing or fewer than eight bytes, I leave the bars alone rather than index past the end. Each bar's Maximum probably needs to be at least 255, or assigning a full byte will throw. I still need to check the designer for that.

The flashing warning is just Label34.Visible toggling on each Changes_Not_Stored_Timer tick until something disables the timer. ADValues and the Ref checkboxes now start that timer like the other settings. For endNode I have no command bytes to insert. So the button only checks API, selecting the NCD API protocol, and leaves the actual lines to SETUP. That's more honest than inventing a preset.

Tests should cover these points:
- Blank, "abc", "-1" and "256" cells are marked red and the check returns False.
- " 12 " passes.
- A SETUP press with a bad grid shows "Incorrect Data Entry" and doesn't open the builder.
- A count of 9 reaches the builder as 8.
- Set9 sets all counts to 9.
- A short or missing read leaves the bars unchanged while Timer1 still ends enabled.